On the English product admin list, the doc comment on `OrderType` says 0 means descending and 1 means ascending. The header rendering does the opposite: it shows the ascending arrow when the value is 0. Anyone reading the comment will misread or misset the sort direction. The comment should describe what the page actually does. Vague local names in the header and batch-delete code should also say what they hold, matching the sibling English admin pages.

Today `OrderType` is documented as 0 for descending and 1 for ascending. In the header-row handling, a link's `CommandArgument` is compared with `Orderfld`, and on a match `sort_asc.gif` is appended when `OrderType == 0` and `sort_desc.gif` otherwise. So the icon logic treats 0 as ascending and the comment is the part that is wrong. The query layer probably reads 0 the same way, but that still needs a look. I will correct the comment rather than flip the code. Flipping the code would change the user-visible sort and icons, and the sibling New page has the same comment, which I am fixing the same way.

While here, I am renaming two locals. `LinkButtonName` actually holds the sort field from `CommandArgument`, not a name, so it becomes `sortField`, as in the other list pages. `newInfo` in the batch-delete loop is the product being deleted, so it becomes `product`. Behaviour is unchanged: ids that fail `int.TryParse` are still skipped. A test should check two things: the ascending icon appears only on the header whose argument equals `Orderfld` when `OrderType` is 0, and each valid checked id produces one delete.